Mapping test points onto a test service goes wrong when the service was left mixed by another tool, for example with a point of the other kind (such as a VFB_WRITE point) next to read points. The mapping should still go through for the new points that fit. It should report the service's own point that does not fit as incompatible instead of failing in the middle. The mapping code and the element selection dialog need regression tests for this case, for reassigning a test point's element, and for the searcher listing what it finds. Without them these paths can break unnoticed.

MapTestPointsToTestService first builds reverseDict, which maps each underlying IRteInterventionPoint back to its wrapper. Today that dictionary is built only from the wrappers being mapped now. When the compatibility check fails, it shrinks checkList. Every pre-mapped point missing from checkList is then looked up through reverseDict to report it as incompatible. A pre-mapped point belongs to the service, not to the selection, so if the incompatible one is the service's own point, the lookup has no key for it and throws. The comment beside that lookup even says reverseDict holds only the wrappers being mapped. In the editor, that exception probably ends up in one of the empty catch blocks, so the user sees nothing and the mapping is half done.

The fix I want is local. I build reverseDict from the wrappers being mapped concatenated with testServiceWrapper.TestPointWrappers, so every pre-mapped point can be resolved. Another option is to filter the incompatible list down to points that happen to be in the dictionary. That would hide exactly the point the user needs to hear about. Searching all of the wrapper's TestPointWrappers globally would also work, but the service's own list is the natural source for points it already has. Distinct stays in front of ToDictionary, because a wrapper being mapped may already sit on the service. I still need to check that the same point always comes back as the same wrapper instance. If two different wrappers share a TestPoint, ToDictionary would still throw on a duplicate key. I also update the comments so they match.

The same pass deals with other failure paths that hide errors. The broad catch in the wrapper's load routine and the catch blocks in the editor control that "eat" write-protection errors will show an ErrUnhandledException instead. The editor control's catch blocks will also switch list change events, refreshes and AvoidRefresh back on, so the views don't stay frozen. ExportModule resets AvoidRefresh in a finally block. Selection dialogs get disposed. CheckTestPointName guards on TestPointWrappers rather than TestServiceWrappers, since that is the list it iterates. When the enable-signal picker comes back with nothing selected, the text box is cleared.

The main test has to recreate a mixed service the way an outside tool would. I use WrapperGenerator.CreateNewModuleClass on the module's definition to get a separate IRte, import the module into it, and set UpdateFilteredR's RteInterventionPointKind to VFB_WRITE. Then I export it back and reopen the host. Mapping OnChanged onto the first service must return false and report exactly UpdateFilteredR as incompatible. The service must then list ReadRaw, UpdateFilteredR and OnChanged in that order: the new point is mapped and the old one stays. The test file probably needs usings for the module configuration types, the import/export helpers, the module manager and the XmlDocBuilder.

Two smaller checks go into the reopen test. First, after assigning a different data access to a point's Element, the reopened point must reference the new element, so no stale reference survives the round trip. Second, an InterfaceElementSearcher wired to GetTestPointInfo must list both the component and the "Raw" variable after AppendToList on the Sensor component. I'm not yet sure whether either of these currently fails. They pin down behaviour the dialog relies on.

One edge case stays as it was. An empty selection must still return false with a null incompatible list, and the existing assertions after the new block cover that. The earlier assertion that mapping WriteRaw onto a fresh service succeeds must also still hold, because a service with no pre-mapped points never needs the extra dictionary entries.